When a frame stalls and the elapsed time jumps past the remaining seconds, the level timer no longer borrows a minute. The seconds go negative and the minutes that remain are lost. The countdown should stay correct after a stall, for example showing 2:51 after a 130-second stall.

The method reads the elapsed time from gameTimer, computes timer as ss minus that value, and borrows a minute only when timer equals exactly zero. The borrow adds 60 to ss and takes 1 from mm. If a frame stalls and elapsed time skips over ss, timer is negative, the equality check fails, and no minute is borrowed. The display then shows negative seconds, or the level may end early. The comment in the code admits this. A single check on the sign would still borrow only one minute per call, so a stall longer than 60 seconds would still break.

I'll turn the check into a loop that runs while timer is less than or equal to zero. Each pass adds 60 to ss and to the local timer and subtracts 1 from mm. When a pass finds mm already at 0, the existing else branch runs. I need to confirm that branch leaves the loop, or it would spin forever. The test starts level 1, runs one frame of 130 s, and expects "2:51".